The lose screen shows the elapsed time without padding the seconds, so 65 seconds appears as "1:5" and not "1:05". The win screen has the same problem. Also, after watching the reward ad for doubled experience, the doubled amount is displayed raw instead of in the same format as the other reward numbers.

In LoseUiControl the time label is built as time / 60 + ":" + time % 60. Any seconds value below ten therefore prints as a single digit, which reads like the wrong time. The fix is to format just the seconds part with ToString("00") and leave the minutes alone. I considered switching to a TimeSpan or a composite format string, but that would change how minutes are shown, and the win screen (winUiControl) builds its label with the identical expression. So I make the same one-expression change there to keep both screens consistent.

In EndAdsExp, t[0] is set by concatenating "" with _exp directly. The initial setup passes values through GetString (t[1] gets GetString(gold)), so the doubled experience should go through GetString too. The things worth testing are seconds of 0, 5 and 59, which should give ":00", ":05" and ":59", and minutes over 9, which should stay unpadded.